The Smooth Criminal tests leave several behaviours unchecked. Nothing checks that a player who drops his held item while being chased still loses it and is still hit. Nothing checks what happens to freshly stolen loot when he is struck mid-dance, which the `HitMakesHimDrop` config option is meant to control in both settings. The stage-show test also passes whether the show starts or the player simply dies, so it proves nothing. The dance test would pass even if no animation clip were assigned. These behaviours need tests that can actually fail.

The dance test checks the animator with `Assert.Same(Plugin.ScDance, anim.clip)`. If both the plugin clip and the animator clip were null, that check would still pass, and a broken clip load would go unnoticed. I want a plain `Assert.NotNull(anim.clip)` ahead of it so the identity check means something. The stage-show theory is looser still. It asserts `showOn ? MJShow.Active || s.Player.isPlayerDead : s.Player.isPlayerDead`. With the show enabled, a player who simply died passes, and the log check is tied to `MJShow.Active` instead of to the setting. I'll make each outcome exact. `MJShow.Active` should equal `showOn`, `isPlayerDead` should equal `!showOn`, and the "stage show started" log line should appear exactly when `showOn` is true. The comment also needs updating so it no longer calls the killing hit a fallback when the show is on.

The first new fact covers the drop-to-escape case. I hand the player the axle, spawn him and wait for `StChase`. Then I call `DiscardHeldObject()` and walk to a fixed point. The expectations are that chase ends in `StDance`, that the axle ends up `isHeldByEnemy`, and that the player's health reads 80. If the current AI only targets items in hand, this test should fail, and that failure is the point. I'm asserting the state directly after chase ends rather than waiting longer, so a detour through another state would show up as a failure.

The second is a theory over the config option. I build the landed scene with `"HitMakesHimDrop = " + hitDrops.ToString().ToLower()`, so the line reads lowercase `true` or `false`, which is probably what the config parser expects. I let him reach `StDance` and run one more second so the dance is settled. Then I aim at his upper body and require `s.Hit()` to return this very AI, which rules out a miss or a hit on something else. He must go to `StGone` at once. After another second, the axle must still be held by him exactly when the option is off, and grabbable exactly when it is on. Checking both flags stops a half-dropped state, such as released but not grabbable, from slipping through.

The helpers these tests rely on, such as `Landed` with a config string, `Hold`, `Goto`, `Look`, `Hit` and `RunUntil`, probably already exist in this suite. I still need to confirm that `Landed` accepts config text in that format and that `Hit` returns the struck enemy.